Saving a vehicle record throws a null reference error when the existing record has a document or interior photo stored but the incoming model has no photo at all (null rather than an empty array). A missing photo should be handled like a cleared one, so the stored photo is flagged 'E' and the save completes.

When the status-update logic compares stored photos with the model, the branch for a stored FotoDocumento reads model.FotoDocumento.Length to detect an emptied photo. If the model carries null, that dereference throws, as the comment already admits ("A null model photo here throws on Length"). FotoInterna has the same branch and the same fault. Null is an ordinary way for a caller to say "no photo", so the save should not crash on it.

I want null treated exactly like a zero-length array: when a photo is stored and the model has none, the status becomes 'E'. Adding a null check inside the existing condition does this and keeps the earlier branches untouched. It also protects the next branch, because SequenceEqual(model.FotoDocumento) is only reached with a non-null model photo, so it can no longer fail on null either. I also update the comment. A test should cover a stored photo with a null model photo and with an empty model photo, check both columns, and expect 'E' with no exception.